The find-report tests for entity report setups wipe the whole store before they run. That also throws away rows other tests depend on, such as reports, CRM setups and printers, so tests can break one another when they share the store. These tests should remove only the entity report setups that would get in the way of finding their own.

Today FindReportGivesTheOneMatchingSetupOrSaysWhy and FindReportLeavesOutRecordingInactiveAndUncheckedSetups start with Store.Clear(). That empties every table in the shared store. The new report request tests insert LACReport, LACCRMSetup, LACConnection, printer, overlay and language rows and expect them to be there. A blanket clear in another test class can pull those rows out from under them, depending on the order the tests run in. What these find-report tests actually need is narrower: no entity report setups left over from other tests, so that the lookup sees only the ones the test inserts.

The new tests already have ReportRequestTests.ClearSetups, which empties just the LACCRMEntityReport and LACCRMEntityReportParms rows. I'll call that here rather than write a second copy of the same cleanup. Any other tests that still call Store.Clear() probably deserve a look too. The find-report tests themselves keep their assertions: the single matching setup is found, and recording, inactive and unchecked setups are left out.